Several nested helper classes in MainWindow carry names that say nothing: the side-walk prompt's state (HaF, HaC, HaD, Had, HaK, Hak, Hag and helpers A(), A(int), a(), a(int), c(), D()), the division-vertex move closure (HBu, HBV, HBv, HBW, HBw and two methods both called A), and the confrontante merge state class dfa (gzk, gzL, A, a, B). Nobody can read or safely change this code, and some comments refer to names that no longer match. I want each of these to carry a name that says what it holds or does. Behaviour must stay exactly as it is.

SideWalkPrompt.Preview works like this. The first point seen becomes HaD. Had then latches true once any later point differs from HaD. If the cursor has moved and a vertex is snapped, A(int) sets the start vertex HaF, but only if HaF is still -1. With no snap, it falls back to a nearest-vertex lookup using the tolerance from c(). It builds a tuple key from the start vertex, the snapped index, the nearest index and HaC. When that key equals HaK it returns the cached Hak. Otherwise it recomputes the side list Hag (through a(int) when a vertex is snapped), shows the readout D() on the geo panel, and rebuilds the preview polylines. Toggle returns false when A() is negative. Otherwise it sets HaC to the negation of a() and resets HaK to (-1, -1, -1, null) so the next Preview rebuilds.

The names are the whole problem. The methods A(), A(int), a() and a(int) differ only by letter case and by arity, yet they mean four unrelated things: start the walk, read the start vertex, report the direction, and list the sides. HaD and Had also differ only by case, and one is a point while the other is a flag. The division closure is worse. A() is the async move, and A(Vector3d) is the rubber-line preview, which gets picked up as a method group in "HBw ??= A". That line works only because overload resolution matches the Func<Vector3d, IReadOnlyList<Entity>> signature. dfa has the same issue: Where(match.A), FirstOrDefault(match.a) and FirstOrDefault(match.B) each depend on the reader keeping three one-letter predicates apart.

I am doing a pure rename and leaving the structure alone. I could fold these closure classes into lambdas or local functions, but that would change how state is captured and shared. For example, Toggle and Preview share HaK across calls, and the division closure caches its preview delegate in HBw. A rename keeps every field, every default value (HaF = -1, HaK's sentinel tuple, the empty lists) and every call site semantically identical. It also makes the overloads distinct by name, so nothing depends on overload resolution any more.

For SideWalkPrompt, the fields are declared in the other partial file, so the declarations, the helper methods and their doc comments there must change together with the Preview and Toggle bodies, and with the Owner references in the marker and open-side helpers that read Hai and HaH. Comments that mention the old names must follow: "Had stays true", "A() reports no valid index" and "because HaC is assigned here". The division closure's Owner uses go through HBW, so every HBW.Owner reference changes with it. dfa is declared in one file and used only in MergeConfrontanteAsync, as far as I can tell, so the class, its fields, its predicates and that method move together, including the comment about trying the exact match first. One unrelated pick closure's comment still talks about gXr while the code uses Result, and I will fix that comment while I am in here.

A few details need care. The cache key tuple type keeps its shape (int, int, int, bool?) and its null sentinel. IsClockwise-style semantics must stay "Clockwise != false", so null still counts as clockwise. The order in the merge, exact match first and then containment, must not change.

Tests should confirm that behaviour is unchanged. Preview must not start the walk before the cursor moves, and it must return the same cached list for a repeated key. Toggle must return false with no start vertex, and after toggling it must force a rebuild at the same point. The merge must prefer an exact case-insensitive match over a containment match and must exclude the merged name. The rubber line must run from the base point to the cursor. A build alone catches most mistakes, because the renamed members all sit in private nested classes.